The registration screen handler is confusingly named in several places. A UTF-8 encoder is named as if it were a Unicode encoder. The byte array built from the nickname carries the same misleading name. The email pattern has a generic name that doesn't say what it validates. In `init()`, the "register" component group is held in a variable named after login. Two places also cast the result of attaching the login state handler even though the cast looks unneeded. I want the names to say what they hold and the noise removed, with registration behaviour exactly as it is today.

The handler validates five registration fields, tracked in `_validFormat`, and then switches to the login state. Two checks rely on encoding. For the nickname, it builds a fresh `UTF8Encoding`, gets the bytes of `_nickname` into a local called `unicodeBytes`, and fails only when the byte count exceeds 10 and the character count exceeds 5. For the username, it compares `_username.Length` with the byte count from the field `_unicodeEncoding`. This rejects any name containing a character that does not encode to a single byte. Both objects are plain UTF-8 encoders, but the word "unicode" suggests UTF-16, which would double every count and make the username comparison fail for every non-empty name. Anyone reading quickly could misjudge what these rules allow, so both names should say UTF-8.

The email check uses a compiled pattern stored in `_regex`. The field is only used for the email branch of field 4, so a name that states its purpose costs nothing and reads better next to the `Contains("@")` and `Contains(".")` guards. In `init()`, the group fetched from `getGUIComponentGroup("register")` sits in `loginGroup`. All ten component lookups for the email and keycode widgets go through that variable. The wrong name suggests they belong to the login screen. Renaming it to match the group key fixes that.

The two places that move to the login state call `attachComponentTo<GUILoginStateHandler>(gameObject)`, cast the result to `GUILoginStateHandler`, and pass it to `eventHandler.updateState`. Dropping the cast only works if the helper already returns its type argument. That is probably the case, but I still need to check its signature before relying on it. If it returns a base type, the cast has to stay. After the second switch, the comment about setting credentials on the newly attached instance still applies to `loginState` unchanged.

I am choosing plain renames over restructuring. The code suggests a few tempting alternatives. The nickname check could reuse the encoding field instead of creating a local `UTF8Encoding`. The username check could test for ASCII directly. The email guards could collapse into the regex alone. Each of these could change behaviour in subtle ways, or at least reads as if it might, and this task is about clarity only. I am leaving the local encoder in the nickname branch and renaming just its byte array. The field stays private, so no other code should reference it, though a search is cheap and worth doing.

For edge cases, nothing about the logic should move. Null or empty inputs are still caught by `string.IsNullOrEmpty` before any encoding or matching happens. The nickname rule keeps its `> 10` bytes and `> 5` characters conjunction. The keycode-versus-email branch still depends on `GameConfig.ENABLE_KEYCODE_REGISTER`. I need to make sure each renamed identifier is replaced at every use, so that no reference to the old names remains.

The tests should pin down behaviour, not names. A nickname of five multi-byte characters should pass. A six-character nickname over ten bytes should fail. A username containing a non-ASCII character should fail, while a six-letter ASCII name starting with a letter should pass. A well-formed email should match, and one missing the dot after `@` should not. `init()` should still hide the email widgets when keycode registration is enabled and the keycode widgets otherwise. Both paths to the login state should hand `updateState` the attached `GUILoginStateHandler`.